On the analog inputs Function 6 panel, the AnalogInputsFunction6Am6F control sits in the wrong grid cell. It lands at column 5, row 3, next to the Am6V control. It should sit at the left edge of row 4 so the form reads correctly for commissioning engineers.

The designer code adds controls to the AnalogInaputsFunction6ControlsHolder table layout by column and row. AnalogInputsFunction6Am6F goes into column 5, row 3, right beside AnalogInputsFunction6Am6V at column 4, row 3. The neighbouring Am6 controls fill column 4 in rows 3 and 4 (V, then W), with TripLeavel below them at row 5. Placed where it is, Am6F probably clashes with or crowds whatever else that area of the grid holds, and the layout looks misaligned. The intended spot is the first column of row 4, with the InputFilter control at column 0, row 1 above it.

The fix is only to change the cell coordinates in that one Controls.Add call to column 0, row 4. No other controls move. Before settling on this, I still need to check that nothing else already sits at column 0, row 4. I also need to check that the holder's column and row counts cover that cell, so the panel doesn't shift or grow. No unit test fits this well. The check is to open the form in the designer and at runtime and confirm where Am6F ends up.